The level-select slide in the splash screen tracks its destination in a field called `lft_riht`. That name doesn't say what the value is: the x offset the level panel eases toward. The comment above `Update` has to repeat the cryptic name to explain it. Nearby scripts have the same problem: a found "RCCCanvas" object is held in a variable called `SOUND`, and the car controllers being frozen are looped over as `rigid`. Please give these clear names so the code is easier to follow. The panel, reward and pause behaviour must stay exactly as it is.

Right now `Splash` keeps a float `lft_riht` plus a flag `isnextpress`. The level-selection code picks a value for `lft_riht` based on `PlayerPrefs.GetInt("LVL_NO")`: for example -2750 for levels 10 and 9, -1170 for level 5, and 0 for levels 2, 1 and anything else. It then sets `isnextpress`. Each frame, `Update` lerps `Level_Panel.offsetMin` a fifth of the way toward that x. Once `offsetMin.x` is within 2 units on both sides, it clears the flag and pins `offsetMax` to `2758 + lft_riht`. So the field is simply the panel's target left offset. The name suggests a left/right direction, which it isn't. I'll call it `Panel_Target`, which fits the existing `Level_Panel` style.

The field has no access modifier, so it is private to `Splash`. The rename only has to cover the references inside this class: the declaration, the four uses in `Update`, and every branch of the `LVL_NO` chain. The explanatory comment above the slide logic also mentions the old name, so it should say "toward Panel_Target." The example it gives still holds: -1170 produces offsetMax x 1588. Nothing marks the field as serialized, so a private rename probably costs no inspector data, though a quick look at the scene wouldn't hurt.

I'm keeping this strictly to naming. The `LVL_NO` chain could be folded into a lookup table, and several branches assign identical values. Reshaping it would mix behaviour risk into what should be a no-op, so it's better left for a separate change.

The related files get the same treatment. In the rewarded-video callback, the object found by `GameObject.Find("RCCCanvas")` is stored in a variable called `SOUND`. That misleads a reader, because the code then fetches `PlayArea` from it to call `Watch_Video_Continue_Car` or `BT_DoubleCash`. Naming the variable `RCCCanvas` matches what is being looked up. Each of the two branches declares its own local, so the new name doesn't clash. In `PlayArea`, five loops over `carControllers` call the loop variable `rigid`, even though it is an `RCC_CarControllerV3`. The loops only reach the Rigidbody through `GetComponent<Rigidbody>()` to toggle `isKinematic`. Renaming it to `car` makes the `canControl` check read correctly. Every one of those loops needs updating consistently.

Since behaviour must not change, the useful checks pin down outcomes rather than names. For a given `LVL_NO`, the panel should still settle at the same `offsetMin.x` target and get `offsetMax.x` equal to 2758 plus that target. That means 1588 at level 5 and 2758 for levels 1 and 2. The continue and double-cash rewards should still reach `PlayArea` when "RCCCanvas" exists, and pause/resume should still toggle kinematic only on controllable cars. A clean compile also confirms no stale reference to the old names remains.